In newer C# versions, `field` inside a property accessor means the property's compiler-generated backing field. `ReferenceFieldReplacementInfo.NewFieldDto` uses `field` to mean the constructor parameter, so the build warns and may silently bind to the wrong thing. It should compile cleanly and keep using the parameter.

`ReferenceFieldReplacementInfo` takes a primary constructor parameter named `field`. Its expression-bodied `NewFieldDto` builds a `ReferenceFieldDto` whose referenced id is `QmPrefixed($"int_mapped__{field.Reference.Id}")`. Because that expression sits in a property getter, `field` is now a contextual keyword there. The compiler flags the ambiguity, and under a language version with field-backed properties it would bind to the getter's synthesized backing field, not the parameter. That is wrong, and it may not even fail to compile cleanly.

Renaming the parameter would also work, but it touches the primary constructor signature, and any named-argument callers would need a look. `this.field` is not an option because a captured primary constructor parameter is not a member. Escaping it as `@field` is the smallest fix and keeps the meaning exact. I should also check other getters that use a parameter or local called `field`, and in the companion file I am dropping the unused usings. A test should pin that `NewFieldDto` points at the `int_mapped__`-prefixed id of the reference passed to the constructor.